The toolbox export fields are named t1, t2 and t3, which say nothing about which control each one exports. Readers have to open each initializer to find out. The fields should have descriptive names so the export list reads clearly, with the exports and their categories left exactly as they are.

Each field is a private static Type marked with [Export] and [ToolboxItemMetadata]. They hold BindingSource and BindingNavigator under the Winforms category, and FlowLayoutPanel under "My Custom Controls". The meaningful parts are the attributes and the typeof value. The names t1, t2 and t3 carry no information, so I am renaming them to bindingSourceType, bindingNavigatorType and flowLayoutPanelType. That matches the type each one holds and follows the camelCase used for private fields. I am doing the same cleanup elsewhere, for example r becoming random and AssemblyPath becoming assemblyPaths.

Attribute-based export discovery probably relies on the attribute and the field's value, not on the field name. Even so, I should check for any contract name, reflection lookup or test that refers to t1, t2 or t3 by name. Because the fields are private, nothing outside this class can reference them directly. A test should confirm that the catalog still yields all three Types, each with the same Category metadata as before.